The Mac bus driver wrapper is unreliable and incomplete. Native callbacks for key recording, key measuring, connect, action and free-measure events sometimes fire into delegates that have already been collected, which crashes or silently loses events. The same happens with the headset's connect notice. Mouse-measurement movement from the device is never delivered to listeners. Adding mouse movement, special or repeat steps to an action list does nothing. Asking for a device's USB polling rate always reports device 0. All of these should work for the device the caller names, and stay working for the life of the process.

Right now the callback registration passes method groups straight to the native setters: FireRecordKeyEventHandler, FireMesureKeyEvent, FireConnectEventHandler, FireActionEventEventHandler and FireMesureFreeEventHandler each become a delegate that exists only for the duration of the call. CallMe((Test)) does the same. The native side keeps just the function pointer, so once the garbage collector runs, nothing managed refers to those delegates, and the next callback from the driver lands on freed memory. That explains the intermittent crashes and dropped events. The headset class has the identical pattern with D3HSetConnectCallback.

The fix I want is to hold each delegate in a static readonly field of the matching delegate type from the NoLog wrapper, initialised from the static handler, and hand those fields to the WithLog setters. Static fits because the handlers are already static and forward through BusDriver.Instance, and the comment on the lock already describes a single-instance design, so one set of delegates per process is right. I considered GCHandle.Alloc per registration, but that needs a matching free and buys nothing when the delegates should live as long as the process anyway. Test is an instance method, so it cannot go in a static initialiser; I keep a static notifyCallback field and assign it just before CallMe. The headset class gets its own static readonly connectCallback for D3HSetConnectCallback in the same way.

The missing mouse measurement follows the shape of the free-measure path. I add an event-info class carrying ID, X, Y and W, an EventDispatcher for it created in the constructor alongside the others, a static native handler that only enqueues, and a forwarding method that, under _mutexLock, raises BusDriver.Instance.MesureMouse when someone is subscribed. Keeping the native callback down to a queue insert matches the other handlers and keeps lock-taking and user code off the driver's thread. It needs SetMesureMouseCallbackFnc and a MesureMouseCallbackFnc delegate type in the native wrapper, and a MesureMouse member on this class; I still need to check that those exist with signatures matching uint, int, int, int.

The smaller fixes: get_KKDUsbPoolingRate currently overwrites id with 0 before calling native, so every query reports the first device; dropping that assignment lets the caller's id through. ActionListAddMouseMovment, ActionListAddSpecial and ActionListAddRepeat have empty bodies, so macros built with those steps silently lose them; each should call the same-named wrapper function with driver_handle and its arguments, like the neighbouring ActionList methods do. The wrapper entries need a look to confirm they exist with those parameter types. In EnumerateDevices I drop the this. qualifier on _mutexLock, since the lock is static and C# does not allow a static member to be reached through this.

Edge cases: the mouse dispatcher must be constructed before the callback is registered, which holds because it is created in the constructor while registration happens later. A mouse event arriving with no subscriber is just dropped inside the lock, as the free-measure path does. Passing a real id to the polling-rate query may surface native errors for absent devices that were masked before; rez stays 0 in that case.

A test should register callbacks, force GC.Collect and GC.WaitForPendingFinalizers, then trigger native events and confirm each handler still runs, for both this class and the headset. It should also pin that a mouse measurement reaches the subscriber with the ID, X, Y and W values unchanged, that the polling-rate call forwards a non-zero id, and that the three action-list steps reach the native wrapper.